Several test comments point at other code through bare numeric labels such as "004 Automation", "001 GetEstimationEngine" and "016 ApplicationSettings". A reader cannot tell which class or project these refer to. The comments should name the real component they describe so the tests explain themselves.

In this test file, two comments tie the test setup to production code. One says the refusal path behaves "as 004 Automation builds it". The other says the handshake follows "the call order of 001 GetEstimationEngine". The numeric prefixes are unclear. They match no type or namespace a reader could search for, so the comments fail at their one job: pointing to the code the test mirrors. The fix is to name the owner instead. That gives "the CBC/HB Automation" for the first comment and "CBCHBProject.GetEstimationEngine" for the second. A qualified member name can be searched, and it survives reordering of whatever list those numbers came from.

No behaviour changes. The `LicenseManager` construction, the assertions and the `Handshake` helper stay exactly as they are. I only edit comment wording and make no claims about how those calls work. The same numeric style appears in another test file, where "016 ApplicationSettings" becomes "the HB-Reg ApplicationSettings". Other test files probably use it too, so I should search the test project for the pattern and fix every occurrence consistently. No new test is needed. The existing tests should still compile and pass unchanged.